Many screens place and size their UI with named constants that belong to unrelated systems. The arena pause title borrows an explosion-radius constant, the menu hotspots borrow board-offset constants, the background checker stride borrows a ranking search limit, and sprite walk and recoil scaling borrow the hazard cell size. Tuning any of those gameplay or ranking values would silently move, resize or break UI and animation. The layout should be decoupled from them so the arena, admin and creator screens look exactly as they do now but no longer depend on those constants.

Throughout the arena drawing code, rectangle dimensions and scale factors come from constants whose names describe something else entirely. The hint panel height is StoryPinchZoomThreshold. The checkerboard stride and parity divisor are RankingSearchLimit. The left menu hotspot sits at BoardPanelYOffset and BoardExtent, and the right one shares BoardExtent as its y. The paused title height is MysteryExplosionRadius, and the countdown label height is PlayerHonorsCellWidth. In the unit sprite path, ArenaHazardCell serves as the walk-jump cutoff and as the multiplier for idle offset, fire recoil and hit shake.

These values only happen to equal the pixel numbers the layout needs. Nothing ties a pinch-zoom threshold to a panel height, or a ranking search limit to a background stride. If someone retunes any of these for gameplay, the HUD, hotspots and sprite motion drift with it, and nobody would connect the two. The code comments show the intent. One in the sprite path already talks about jumps "of ArenaHazardCell or more" when it means a fixed distance, and the scrollbar comment in another file describes a minimum height "given by BoardPanelYOffset".

I will write the literal values at each use site: 64, 50, 22, 620, 100 and 116, plus 50f in the walk and motion math. That keeps today's output pixel-identical, assuming the constants currently hold those values. That is probably so, since the surrounding comments read that way, but I will confirm each definition before replacing it. I considered adding new, properly named layout constants instead. Most of these numbers are used once, next to other bare literals in the same Rect calls, so a one-off literal matches the file's existing style better. I will rewrite the walk comment to say "50 units or more". That matches the strict less-than check: a distance of exactly 50 is not counted as walking.

One use stays as it is. The checker squares are still sized with ArenaHazardCell, while the stride becomes 50. If that constant ever changes, the squares will stop matching the stride, so that spot deserves a second look. For the atlas mech path, the draw offset is zeroed afterwards anyway, so changing the recoil and shake multipliers has no effect there. Soldier sprites and the 0.5 and 0.001 movement thresholds keep their current comparisons.

The same cleanup applies in other places. The admin character editor borrows ArenaHazardCell for button heights, BoardY for row pitch and title y, and BoardPanelYOffset for the window frame. In that editor the click handler's row pitch and the drawn rows must both use 38, or clicks will select the wrong character. The bot administration list borrows MysteryExplosionRadius for a column width and BoardPanelYOffset for the thumb minimum. The announcement popup uses ArenaDashDistance and ArenaHazardCell. The creator confirmation popups and the officer settings frame do the same. After all this, I will search for any remaining layout uses of these constant names.

Tests should check that the arena hotspots stay at 22,620 and 1048,620, each 210 by 70. The checker parity still alternates every 50 units. A walk sample of exactly 50 units is ignored, and anything just under 50 above the threshold is counted. The admin list maps a click to row floor((y − 112 + scroll) / 38). It would also be worth checking that changing a gameplay constant such as ArenaHazardCell no longer moves any of the hotspot rectangles.